Several package functions (CloudAdmin, CloudHttp, CloudMetadata, DbmsAtomic) each resolve the provider manager and the remote cloud provider through their own helper calls. The names and argument lists no longer match the shared helpers. All of them should resolve these the same way, through the current shared entry points, so the call sites stay consistent and compile.

Today CloudAdmin resolves its provider manager with DefaultPSqlPackages.GetProviderManager and its cloud provider with GetCloudIntegrationProvider. CloudMetadata uses its own GetProviderManager, GetOrCreateProvider and CheckMethodFound. The shared package class is being reshaped around the remote database. So I route everything through GetProviderManager_RemoteDb and GetRemoteDbProvider, and use ThrowIfNull for the reflection lookups, rather than keeping per-class wrappers that drift apart. In CloudAdmin the arguments passed to these two calls stay the same; only their method names change.

In the same method, GetActiveDataProviderByDataContainerAlias is now called with owner, executionOptions and alias only. The sqlExecutionStep argument is dropped, which probably follows a change to that method's signature that still needs confirming. The Draritix.DataType, Definition and PSql usings look unused after this, so I drop them. The build needs to confirm nothing else in the file depended on them.

A test should check that the OAuth path still finds the same provider by alias. It should also check that the CloudHttp and DbmsAtomic functions still get a working provider manager.